The diary entry dialogs close even when their input is refused. If a user presses OK with no description, or with no action type chosen, in the Diarise dialog, or with no description in the new-journal dialog, the refusal message appears but the dialog closes anyway. Whatever they typed is lost, and nothing is saved. The dialog should stay open until the entry is actually stored.

Two problems in the diary list need fixing as well. Right-clicking a completed entry should not offer "Go to Case". A list whose form has been closed should stop following case changes and diary updates.

In both diary dialogs, cmdOK has its DialogResult set to OK in the designer code. The click handler ends the row edit and calls CDiary.MainAdapter.Update inside a try block. When the input is bad, the catch branch reports the problem. But the form closes anyway, because the button itself carries the result and WinForms closes the modal form whenever a button with a DialogResult is pressed. The current test only checks the messages that were shown and that the Diary table stayed empty. Its FillAndOk helper presses OK, and the test calls CDiary.Diarise a second time, so it never notices that the first dialog went away.

I want the dialog to close only when the entry has been saved. So I am removing DialogResult from cmdOK in both designers and setting this.DialogResult = OK immediately after the Update call, inside the try block. A refused save then leaves the dialog as it is. The handler could instead reset DialogResult to None in the catch branch. I prefer the success-only assignment because it says directly that the dialog closes exactly when the save has happened. It also avoids depending on the order in which WinForms applies a button's result relative to its Click event.

For the test, FillAndOk has to be split in two. A Fill step chooses the action, types the description and focuses OK without clicking it. FillAndOk then calls Fill and clicks. The refusal helper in the lookup tests already opens a dialog, arranges the refusal, presses OK, notes whether the form began to close, and cancels. It returns a string beginning "open: " when the dialog stayed open. I am making that helper internal so this test can use it. The rewritten test covers three cases: Diarise with no description, Diarise with no action type, and CDiary.NewJournal with no description, which exercises frmCompleteDiary. It asserts that every result starts with "open: ", that each message names the right field, and that the Diary table is still empty.

The list control subscribes to CDiary.DiaryUpdated and CSession.CaseSelected, but its Dispose never unsubscribes. A disposed list therefore stays attached to those events and keeps reloading. I am removing both handlers in Dispose, next to the data disposal. The test disposes the form, selects a different case through CSession.SelectCase, and checks that the items still show only the original entry. In the right-click handler, mnuGotoCase should be hidden before the completed/open branch runs, so that a completed entry offers only Re-open. I still need to confirm that the branch for open entries makes it visible again.

Some edge cases need care. The Refused helper cancels the dialog after pressing OK, so the Cancel path must leave no row behind; the final count of zero covers this. Reading lv.Items after the form has been disposed should still work on the items already loaded. The "Go to Case" assertion goes in the existing completed-entry check, next to the Re-open and Complete checks.